There is no way from code to mark an article as not orderable. Such an article should be flagged so that the order suggestions (Bestellvorschläge) leave it out. The flag has to be kept in the database and not only in the loaded object.

The article class already has helpers like `GetArtikelNameSprache`, and I can see it updates fields through `set` and `unset` (for `cName`). Nothing here sets `nNichtBestellbar`, though. So anyone who wants to exclude an article from the order suggestions has to write the SQL by hand. I want one method on the article that does both things: it sets the in-memory field with `set("nNichtBestellbar", 1)`, and it runs an UPDATE on `tArtikel` keyed by `kArtikel` through `DB.executeCommandSQL` with a `pelriTix` parameter. Calling `set` alone would probably only change the object, and whether that gets saved depends on some later save call. I'd rather make the change durable right away.

There is an edge case. If `kArtikel` is not yet set, for an article that was never saved, the UPDATE touches no rows. Only the object keeps the flag. Callers should probably check for that. A test should pin down two things. After the call, the object reports `nNichtBestellbar` = 1, and the `tArtikel` row for that `kArtikel` holds 1. A test could also confirm that the Bestellvorschlag query then leaves the article out, but that still needs a look.